In the two-stage curved-world bend, the second stage's curvature is driven by the distance used for the first stage, not by the vertex's own distance to the second pivot. So the first radius leaks into the second bend. The second stage should measure its own distance, with a regression test.

In the controller's transform, the first stage computes `distance` for the first pivot, bends the vertex, and offsets `ver` along `perpendicularDirection`. Then `curvature_angle` for the second stage is computed as `_angle_2 * angle_meter * distance`, reusing that stale first-stage distance. The second bend therefore depends on how far the vertex was from the first pivot, and that distance probably varies with `_minimalRadius`. It never uses the distance to `_pivotPoint_2` from the already-shifted `ver`. The fix is to recompute `distance` from `ver` to `_pivotPoint_2` just before the second curvature angle. I am not adding a separate variable, because the rest of the second stage should probably use that same new value. The `_minimalRadius_2` near-zero clamp that follows stays as it is.

The test sets `angle` to 0.0001 and `angle_2` to 10 on a point at (0,0,10). It first checks that the point moves by more than 1, so the second stage clearly does something. It then changes `minimalRadius` from 50 to 1 and asserts the output is unchanged within 0.01. With a near-zero first angle, the first radius should barely matter once the second stage measures its own distance.